In the chest-pain patient main form, the ECG monitoring button always opens the monitor for one fixed monitoring ID, whatever patient is loaded. It should open the monitor for the current patient's own monitoring ID, the one stored on the patient record. Otherwise clinicians see another patient's ECG data.

Right now Cur_WardshipId is initialised to the literal "1606020346" and nothing ever reassigns it. Whatever the ECG monitoring window is given comes from that field, so every patient gets the same hard-coded ID. This looks like a leftover from testing. BindInfo already reads the patient row into Cur_PatientDT and pulls WristStrapID and WristStrapCode from Rows[0]. The natural fix is to read the WardshipId column there as well, and to default the field to string.Empty. Then a patient without a monitoring ID carries an empty value instead of someone else's. The BindInfo summary should mention the monitoring ID too. When the patient is missing, the form warns and closes, so the field is never used. A DBNull column gives an empty string through ToString().

The existing device-button test should set WardshipId on a new patient through UpdateNotNullColumns, for example to "JH0417". It should open the form, click btn_ECGMonitoring, and check that the opened Form_DynamicElectrocardiogramDetailed shows text ending in "监护号：JH0417". How that window builds its label still needs a look, but the test pins the behaviour either way.